After a scene is reloaded, as the scene tests do when they rebuild lobby and game scenes, the static accessors for Game, ObsCamera, Player and TeamSelectGui can hand back objects from the previous, now destroyed scene. They should always find the live instance in the current scene.

Each accessor passes its static field by ref into the generic helper Found<T>, which looks the object up with FindObjectOfType<T> only when the field compares equal to null. The cache works only if that null check sees a destroyed Unity object as null. In a generic method the == test binds to whatever type "Object" resolves to in the constraint, not to the concrete component type. If that is plain reference equality, or anything other than Unity's overloaded equality, a destroyed instance stays non-null, and the stale reference survives a scene reload. I still need to confirm which Object the constraint picks up, but either way the generic path is the weak spot.

I'll drop the helper and write the check inline in each getter, with the concrete type on the field. That makes the comparison go through Unity's overloaded operator and refreshes the cache when the old object is destroyed. Keeping the helper with a different constraint would hide the same subtlety again. The behaviour on first lookup does not change. A test should load a scene twice and check that each accessor returns the new instance, not a destroyed one.